Typing an attribute in place as "name:type" breaks when the colon is not in the last word, as in "x: int" or "items:List of String". The name and type should be set correctly, with every word after the colon kept as the type, instead of failing.

Right now, when a colon appears in the text, the word loop only handles the name/type split once it reaches the last word. It splits that word on ':' and reads vp[1]. If the colon sits in an earlier word, that earlier word is handled by the other branches. The last word then has no colon, so vp has a single entry and vp[1] runs out of range, as the existing comment admits. I want to handle the split at the first word that holds a colon, whenever isTypePresent is true, and still handle the last-word case as before.

The text after the colon in that word, followed by all remaining words joined with single spaces, becomes TYPE_NAME. I trim it so "x: int" gives "int" and not " int". If the colon is in the last word, nothing follows it, so the old behaviour is kept apart from trimming. The existing break keeps later words from being processed again. Tests should cover "x: int", "items:List of String" and the plain "x:int", and check that the name and type come out right in each case.